Many server calc source files carry using directives for namespaces they do not use. Some of these point at other product libraries such as GARLATIX and ZALTALOR. The unused imports clutter each file, tie files to assemblies they do not need, and can break builds. The imports should be trimmed to what each file actually uses.

This calc file in K_RC_SERVER.Calc imports a long list of namespaces. Among them are K_RC_CAD_CLIENT_LIB.CCalculation.CFndCollection, several K_RC_COMMON_LIB data-type namespaces (CADDATATYPE, CommonDataType, GenzuDataType), K_RC_SERVER_LIB.Utility, and a group of SYMETEC_COMMON_LIB namespaces (CommonUtilityLibrary, IAM113, IAM116, SKBNG11.CadData, Request). The file probably uses none of these. I plan to keep System, System.Collections.Generic, System.Linq, K_RC_CAD_CLIENT_LIB.CCalculation, K_RC_CAD_CLIENT_LIB.CEnv, K_RC_SERVER.Base and K_RC_COMMON_LIB.DataObject.UserDataType.

I am removing directives one at a time rather than adding aliases or project references. That way the build shows exactly which types still need each namespace. The risk is extension methods and type names that resolve through a dropped namespace without being obvious in the code. So the real check is that the project compiles and that no call quietly binds to a different overload. The sibling calc and service files get the same cleanup. In some of them GARLATIX and ZALTALOR references also move over to the K_RC namespaces and the KRcServiceBase base class. A clean build of the server project is the test that matters here.